Fetching a single tool bag or lot by its number fails. The filter built for ToolBagNo and LotNumberNo ends with a stray closing parenthesis, so the generated SQL is malformed. These lookups need to produce a valid query and return the matching record.

When ToolBagNo (or LotNumberNo) is not null, the method appends "ToolBagNo={0})" to the SQLFilterBuilder. Nothing opens a parenthesis before it, so the WHERE clause ends with an unmatched ")" and the database rejects the query. The fix is to drop the extra character in both format strings. Adding an opening parenthesis would also balance the clause, but a single equality needs no grouping, so removing the stray one is the smaller change. When the number is null, no filter is appended either way, so that path behaves the same. Callers such as DataDownloader.FetchToolBag probably go through this code.

Other builders that emit clauses by string formatting still need a look for the same kind of slip. The crib-list code is being hardened against empty lists for a similar reason. A test should create a tool bag with a detail for the kiosk's site, fetch it through FetchToolBag by its number, and assert that its description comes back. It should restore MySiteId and the cached _mySiteGroupSites afterwards.